The generated test scene has no enemies. The attack and contact-damage flow therefore cannot be exercised there. I want two enemy fish placed near the player's start. One should be reachable with a plain mask's attack and one only with the Sad mask's longer reach. This lets attack range and enemy contact damage be played and tested.

The scene builder in Scenes currently sets up mask pickups, a spike respawn point and spikes, then builds the HUD, backpack and pause menu. Nothing in it is an enemy, so there is nothing for an attack to hit and nothing to hurt the player on contact. A new Fish component implements IEnemyHealth and IDamageSource, and it needs to be placed in the scene. I'll add a small array of x positions, 1.8 and 3.3, and loop over it. Each entry gets a Box named "Fish 1" or "Fish 2", put on EnemyLayer so attack detection probably finds it, with Fish added. Using the existing Box helper with its trigger flag keeps these consistent with the pickups and spikes.

The distances matter. The first fish must be within a plain mask's range of the attack point. The second must be beyond it but within the Sad mask's range. A test should check that repeated attacks with Silence equipped destroy "Fish 1" while "Fish 2" survives. It should also check that walking into the fish damages and knocks back the player.